Some local variables in the villager code have names that mislead readers. One holds a ZNetView but is called `zdo`, and others are called `gpen` and `careful`. Rename them so each name says what the value actually is. Behaviour must not change. This is a readability cleanup so the ownership and movement logic is easier to follow.

In the pack-request postfix, the local I fetch with body.GetComponent<ZNetView>() is called `zdo`, even though it is a ZNetView and not a ZDO. The line that uses it also calls ZDOMan.GetSessionID(), so a reader can easily think the ownership check is done on the ZDO itself. I am renaming it to `nview`, the usual name for a ZNetView, and leaving the check as it is: IsValid(), IsOwner(), the session-id comparison and body.LendForPack(). The server-with-no-local-player early return stays where it is.

In the movement code I am giving two more locals clearer names. `gpen` holds the gate pen's current shape, so it becomes `gateShape`. `careful` is the vector toward the back crumb, so it becomes `toBack`. These are pure renames with no change to logic or thresholds. The only risk is missing one use, and the compiler will catch that. No new test is needed. Existing behaviour around ownership-gated lending, gate-through exit and wedge detours should stay exactly the same.